Several spots in the image editor code copy a freshly built object or a field into a throwaway local and then use only that alias: the white canvas used to flatten bitmaps, and the navigator rectangle in valitadata. This makes the code harder to read. It should be tidied up with no change in behaviour.

In this file, the bitmap-flattening block builds a Canvas named c0. It gives it a white SolidColorBrush background and sizes it to bitmap.PixelWidth and PixelHeight. Then it assigns c0 to c and uses only c afterwards, adding the Image child and passing it to new WriteableBitmap(c, null). The extra name adds nothing. I'll build the canvas directly as c and set its properties on it. The object, its background, its size and its child stay the same, so the rendered bit2 should not change.

The same pattern shows up in other files. There is the can/canvas pair, the showarea/sc and ee aliases of showArea and daohanContainer in valitadata and the pointer-move handler, and the unused sww/shh locals in InitPaper. I'll clean those up the same way. The clamping order, upper bound first and then zero, stays as it is. A check should confirm that the flattened bitmap still has a white background for transparent pixels and keeps its size.